The RLId columns in the tax engine's typed data tables are declared as double. In one table a separate RLID column is also declared as string. An RL identifier is an integer key, and the other identifier-like columns such as Seq are already int. These columns and their row properties should hold int throughout. That keeps lookups, comparisons and joins on RL identifiers consistent and free of floating-point or string mismatches.

Right now this table creates RLID as a string column and RLId as a double column. The typed RLId property casts the cell to double, and on an InvalidCastException it returns TaxDatabase.ThrowDbDblNullExp(e). The setter skips the write when the stored double already equals the incoming value. The sibling tables define RLId the same way, while Seq next to it is already int. A double or string type for an integer key means mixed boxed types when rows are compared or related across tables. I'll make both RLID and RLId int, make the RLId property return int, and route the null-cast failure through ThrowDbIntNullExp, which probably already serves the other int columns. I'll drop the equality short-circuit and make the setter a plain assignment, the same form the other int properties probably use. That keeps the generated shape uniform instead of carrying a special case over to int.

The same change has to happen in every table that carries RLId, not just this one, so nothing mixes the two types. Callers that assign a double or read the property as double may stop compiling or need a cast, and those all need a look. The property is typed RLId, so any typed accessor for the string RLID column also needs checking. Existing data that holds non-integral or non-numeric RL identifiers would fail to load into an int column, so that data needs checking too. A test should load a row with an integer RLId, read back an int, and confirm a null RLId still goes through the int null-exception path.